Game1 now wires in the keyboard-and-mouse lobby player, a System Link network manager and a debug text overlay, but the test harness cannot exercise them. It has no way to click the mouse the game actually reads, no way to inspect what was drawn, and the debug overlay's state can leak between tests. Tests covering these joined parts need all three.

The harness resets global state before each run: volumes, trial mode, signed-in gamers and the game's private _shouldExit field. It knows nothing about Globals.debug, though. Game1 now draws that overlay over every screen, so lines written by one test, or left writeable, would show up in the next. I'll set IsWriteAble back to false and Clear it during the reset. A test can then check that writes made before it turns writing on draw nothing, and that writes after it do draw.

For the keyboard player's shooting, keys can already be faked through Key and TapKey. Mouse.SetPosition moves the pointer, but there is no way to press a button. The game reads buttons from the X server, so I'll drive them with xdotool mousedown and mouseup on button 1 and wait for each process to exit. That means xdotool has to be installed wherever the tests run. Tests should release the button in a finally block so a failed test doesn't leave it held down. To check the overlay, I'll read a rectangle of the back buffer through GetBackBufferData after a frame and return the raw Color array. The tests can then assert pure white where nothing was drawn, and darker pixels where text appears.